An owner working in employee mode ticks a task, but the server's reply is lost and the tick fails locally. The owner then unticks and ticks the task again, yet the task ends up unticked on the server. The final tick should take effect, so that the server matches what the owner sees.

In the task completion path, `_pending` caches the generated operations under a key built from location, task, work date and the completed flag. This is so a retry of the same state reuses the same OperationIds. When the first tick's reply is lost, the server has already applied it, and its cached entry stays. The untick builds a different key and goes through. The later tick then finds the old true-key entry and resends the old OperationId, which the server answers with AlreadyApplied instead of applying it again. I could put a nonce in the key, but that would break idempotent retries of the same state. So instead, whenever I build the key for one state, I remove the cached entry for the opposite state. That drop is what forces fresh operations on a toggle back.

The edge case I keep intact is retrying the same state after a lost reply: it must still reuse the cached operations. I also need to update the comment on the key. A test should have the first push fail with 503 while the server records the operation as applied, then untick and tick again. It should assert that the last freshly applied payload has Completed true.